Checking whether an open job view has unsaved changes, and saving that job, should go through the job portal's extended interface rather than the basic one. The aim is that the unsaved-changes check and the save act on the same full portal object as the rest of the application, so prompts and saves behave the same everywhere.

Today these loops over ChildViews match a view by ViewRouter.FullName against jobFilePath. They then read HasUnsavedChanges from bv.ViewRouter.JobPortal() and hand that same portal to Program.Services.SaveJob. The view-router helpers are being reorganised: the popup-menu code elsewhere moves from ViewRouterPortal.JobPortal to ViewRouterExtensions.JobPortal. The unsaved-changes state and the save entry point probably belong with the extended portal returned by JobPortalEx(). So I am switching the HasUnsavedChanges reads in both loops, and the argument to SaveJob, to JobPortalEx(). SavingIsAllowed stays on JobPortal(), probably because it lives on the base portal.

I still need to check that SaveJob takes the extended type, and that JobPortalEx() returns a portal for every router that can reach these paths. If it can return null, the check would throw where it used to work. A test should pin down three cases. The first match returns true when checkForUnsavedChanges is false. It returns the job's unsaved state when the flag is true. Saving aborts the current command and returns SaveJob's result only for a matching, dirty job that allows saving; otherwise the method returns false.